Saving a form section in the ticket form editor has two faults. If the description field uses a custom name but no label is given, the whole save fails and is rolled back. Also, a text block sent with a section can be matched by id alone, so one belonging to a different section gets its order and span changed. Both should save cleanly and only touch the section's own blocks.

Two things go wrong in this save path. The first is when the section's description label is set. The current code sets DescriptionFieldName to null only when CustomDescriptionFieldName is blank and UseDescriptionFieldName is false. In every other case it calls Trim on CustomDescriptionFieldName. With the custom name on and the label null, that call throws, and the existing comment already says the save is then rolled back. A null-conditional trim lets a missing label pass through as null. The check just after uses string.IsNullOrEmpty, so it already treats null as "no label". I would rather not rewrite the condition itself, since blank-but-non-null labels with the custom name on still get trimmed to an empty string as they do today. I'll also update the comment to say what the code now does.

The second is the text block update. It loads a TextBlockModel with GetTextBlockByIdAsync and applies Order and ColSpan whenever a row comes back. It never checks that the row belongs to the section being saved. I'll add a check that SectionId equals sectionId. What happens to a block that fails the check depends on the else branch, which still needs a look. Tests should cover three cases: custom name on with a null label saves and stores null; a whitespace label is trimmed; and a text block id from another section leaves that block unchanged.